When the settings form reloads its configuration, the gateway card table keeps rows from the previous load, so card entries pile up or go stale. Each load should start with an empty card table, the same way the gateway and field tables already do.

In the gateways and fields section of the load routine, the code clears dDTGWAY and dDTGWFIELD by removing the last row repeatedly until the count reaches zero. A comment there even says the card table is not emptied. So every later load adds its card rows on top of whatever dDTGWCCARD already holds. Reopening or refreshing then shows duplicate or outdated card entries, and saving could probably write them back.

I'll clear dDTGWCCARD with the same remove-last-row loop, placed between the other two, and rewrite the comment to say all three tables are emptied. I'm keeping that loop rather than another clearing call because it is the pattern this table type already uses here, and I don't know how other calls behave on it. An empty table just skips the loop. A test should load the config twice and check that the card row count equals the number of configured cards, not twice that.